When I open the new-record, delete-confirmation or password-change dialog from the data window and close it, the next time it opens it still shows whatever I typed before, passwords included. Each dialog should open empty every time, so earlier input, especially passwords, is not kept around.

In FormData the buttons btnNew, btnDelete and btnPassChange call ShowDialog on the default instances FormNew, FormConfirmD and FormPassChange. A form shown modally is only hidden when it closes, so the default instance lives on with its textboxes filled. The next ShowDialog reuses that same object, which is why the old text and passwords come back. I could clear every field in each dialog's load or closing code, but that needs care per form and breaks silently when a field is added. The simpler fix is to call Dispose on the default instance right after ShowDialog returns. The next access through the VB default-instance property then builds a fresh form. I'll add a short comment explaining why, since the extra call looks redundant otherwise.

This holds only as long as nothing reads values back from these dialogs after ShowDialog returns. That still needs a check. A test for the delete confirmation should open FormConfirmD repeatedly and assert that TextBox1 starts empty each time, even after a wrong password was typed before.